When an AI track splits into more than two branches that merge again, the track's link and distance setup goes wrong. The merge node is picked up more than once, and nodes can be handled out of order, so a position lookup partway around the lap returns the wrong links. A track that splits three ways and rejoins should give exactly one link per branch at a point on the branches, and one link after the merge.

The node discovery walk in AITrack only checks foundNodes before adding node.next[i] to nodesToExplore. So a merge node reached from several branches gets queued once per branch and ends up in the found list more than once. The ordering loop over nodesPending has a second problem: once it finds a ready node it removes it by index but keeps scanning. It can then overwrite nextNode with a later ready node, and the element that slid into the removed slot is skipped. The node picked first is taken out of nodesPending but never processed. With a three-way split both bugs show up, since three branches feed one merge. I'll skip a next node that is already queued as well as one already visited. In the ordering loop I'll break at the first ready node, so each pass removes and returns exactly that node. A Dictionary or HashSet would also prevent the duplicates. Checking the queue with IndexOf keeps the change small, and the node counts are tiny.

The fallback to the first pending node stays as it is. The test builds a start node, a node that splits three ways, a merge, and two corners back to the start. It should assert that a point 0.2 of the way round maps to three links whose Next are the three branch nodes, in order. A point at 0.6 should map to a single link, ending at the node after the merge's corner.